Parsing an HL7 composite value in this data type splits on every encoding character at once. A value containing a subcomponent, repetition or escape character therefore shifts every later piece into the wrong field. Parsing should split only on the separator for this level, so that it agrees with how the value is written.

Right now Parser calls str.Split(encodingChars), which cuts at any of the four encoding characters. Field indexes 0 through 22 are supposed to count the separators this level's writer joins with. If a component holds a subcomponent separator, or the string contains a repetition or escape character, extra pieces appear and everything after them lands one or more slots too far along. A parse of written output then comes back different from what was written. The fix is to split on one character only. When isSubComponent is set that is encodingChars[3], and otherwise it is encodingChars[0], the component separator. I'm reading index 3 as the subcomponent separator by the usual HL7 ordering, and that is worth checking against how encodingChars is built.

The doc comment needs to say the same thing. A test should parse "2^mV^millivolt" and still get three pieces. It should also parse a value containing '&' at component level and check that the '&' stays inside one piece, so the later indexes do not shift. The subcomponent path should be tested separately to confirm it splits on the subcomponent character.